The typed table classes in the DAL documents layer carry a set of boilerplate helper members that nothing in the solution calls. Examples are per-table row removal helpers, primary-key lookups on some sales document tables, and New/Add/Remove helpers on the read-only "Vista" view tables and similar list tables. This dead surface makes the data-access API look wider than it is and hints at write paths for views that are never written. The aim is to trim each typed table down to the members that are actually used, leaving behaviour unchanged.

Each typed table here wraps a generic base through one-line members. NewXRow returns NewTypedRow(), AddXRow calls Rows.Add, RemoveXRow calls Rows.Remove, and FindById_X returns FindTyped on the key. In this file, PressupostosVenda and PressupostosVendaLiniesContent have all four. PressupostosVendaVista has New/Add/Remove. ComandesVendaLinies also has all four. None of these helpers add logic, so anyone who still needs them can reach the same thing through Rows or the base class.

I'll keep NewXRow and AddXRow on the main document and contents tables, because those are the paths that build rows. I'll drop RemoveXRow and FindById_X there. On the Vista table I'll drop every helper, since a view is only filled from a query and never built by hand. ComandesVendaLinies loses all four helpers, so its class keeps only its column definitions. I'm choosing to remove members rather than mark them obsolete. They're trivial wrappers, and keeping them only invites misuse. The same trimming goes to the sibling typed-table files: albarans, factures (including LlistaFactures), rebuts, the compra views, and documents.

Lookups are the case to watch. In the rebuts and documents files FindById_Rebut, FindById_RebutPagament and FindById_Document stay, so those are presumably still used somewhere. Before I remove the sales FindById_ and RemoveXRow members, I still need to search the whole solution for call sites, including reflection or string-based access if any exists. No test pins down behaviour here. The check is that the solution compiles and that existing load/save paths for pressupostos and comandes lines still fill and persist rows the same way.